Two things in action-list editing need fixing. When a builder is moved to another place in its list, including when a move is undone or redone, it should keep its condition expression, its "use condition" setting and its skipped state. When action lists are pasted into a project where the pasted name already exists and the usual numbered alternative is also taken, every list should still end up with a name no other list has, ignoring case. Otherwise conditions are silently lost and projects end up with duplicate list names.

The main action list keeps per-builder condition data that I can query through Condition, UseCondition and IsBuilderSkipped. A move within the list, which undo and redo of a move also perform, probably goes through a remove and re-insert. That can drop whatever the list stores for the builder, or leave it tied to the old index. I want the data to follow the builder object itself, so a move must not be handled as a delete followed by a new add. It still needs a look whether the list raises separate remove and insert notifications that clear this state, and whether the fix belongs in Move or in the collection's change handling.

For pasting, RecreateData gives a clashing list a numbered name built from Project_NewListDuplicateNameFormat. It probably tries only one numbered candidate and does not check whether that name is already in use. The naming has to keep counting until it reaches a free name, comparing case-insensitively. It should also count lists added earlier in the same paste, not only those already in the project.

The tests pin down both cases. The first moves the CreateFolderAction builder from index 1 to 2 and checks the action order, the "logs" subpath, the condition text, UseCondition, and the skipped pattern true, true, false. The second renames an existing list to the numbered form of "Copied" with 2 and pastes the source lists again. It then asserts that all list names are distinct under OrdinalIgnoreCase, without fixing exact names, so the exact numbering scheme stays free.